The close-connection notice code 199 is written out as a bare literal where the kick code raises the notice, separate from the private constant in LobbyGuard. The two could drift apart. The kick path should use the same shared value. Unclear local names in the death-cause code, such as "at2", should also be renamed to say what they hold.

LobbyGuard already declares CloseConnectionEvent as 199, but it is private, so the kick path elsewhere calls PhotonNetwork.RaiseEvent with a literal (byte)199 just before CloseConnection. If anyone changes the value in one place, the notice the client listens for no longer matches and kicked players probably get no notice. Widening the constant to internal and referencing LobbyGuard.CloseConnectionEvent from the kick code keeps one definition. I considered adding a separate shared constants holder, but the constant already lives in LobbyGuard, and I'd rather not move it. It stays a byte const, so the call still compiles the same. The other sites that use 199 still need a look.

While here, I'm renaming at2 in the death-cause patch to killedAt. It holds the NoteKill time from _lwKill that is compared against the 2-second window. Behaviour is unchanged. A test should check that a kicked client still receives event 199 before the disconnect.